PluginHost exposes its solo and solo-control state through three methods whose names are unreadable hashes. Every caller reads and writes these flags through those opaque names. That includes state capture, the routable interface, the editor view, controller bindings and the parameter name provider, and it makes the code hard to follow and easy to misuse. The methods should get clear, descriptive names, with no change in behaviour.

In PluginHost, three public methods with hash-like names handle the solo flags. One returns the `solo` field. One records a change through `GetHost().RecordChange`, sets `solo` and calls `OnModified` with `ModifySource.PluginSolo`. The third returns `soloControl`. `SetSoloControl` already has a readable name, so the pair is lopsided. I'll rename them `GetSolo`, `SetSolo` and `GetSoloControl`, which fits `GetRunMode`, `GetAudioBypass` and `GetGain` beside them in the state snapshot. I won't make them properties, because the setter has side effects (change recording and the modified notification) and the class already uses Get/Set methods throughout.

Since this is a pure rename, the method bodies stay exactly as they are. Every call site has to be updated in the same change, or the build breaks. Those are `IPluginHostRoutable`'s default methods, PluginEditorView's solo command state and toggle, ControllerBindingSource's mute/solo notify, set and read-back paths, and ParameterNameProvider's case -3. I'll also check the rest of the project for other callers. No new tests are needed; the existing solo and mute binding behaviour should stay the same once it compiles.